The JSON-driven shop exchange adapter starts with an empty parameter dictionary, so it cannot be configured from a file. It should read its settings from ShopExchange.json in the application folder. Nested objects and arrays should come back as xdic and lists that the adapter can walk. A missing or blank file should give empty settings, not a crash.

ShopExchange_json initialises its field p as a new, empty xdic, so its adapter logic has nothing to read. I want p filled from ShopExchange.json through a helper in xjson. I won't use JsonConvert.DeserializeObject into xdic. That would leave nested values as JObject and JArray, and callers would then have to deal with Newtonsoft types. Instead I parse into a JToken and walk it recursively. Objects become xdic, and primitive values are unwrapped through JValue.Value. For arrays, I return List<xdic> when every element is an object, so a list of records casts directly; otherwise I return List<object>. An empty array counts as "all xdic" and becomes an empty List<xdic>.

There are edge cases. Blank or whitespace-only text returns an empty xdic, which covers a missing or empty file as long as ReadAllFormatText returns an empty string for it, and I should check that. A top-level array or scalar would make the cast to xdic throw. That's acceptable because the file must be an object. Tests should pin down the nesting, the two array shapes, and the blank-input case.